The login scene built for tests is only a bare shell. It has a canvas holding the UserManager, auto-filled fields and an empty account info object. Nothing is wired to a button. Once the player logs in and the menu loads, the account screens should still be there, but they do not survive the load in a usable form. Tests need to drive the whole account flow by clicking named buttons: login, guest, registration, password reset, leaderboard, news, custom data, friends, achievements, mail, dialogs, quit, language and the loyalty points' rewards screen.

Right now BuildLogin creates a LoginCanvas and places the UserManager under it. FillUi fills whatever fields the manager has. The leaderboard container is copied into leaderboardFields, and the register, account and reset panels are hidden. A PopulateAccountInfo is added and filled the same way. That is enough to construct the objects, but no button has a listener, so a test has nothing to click. The leaderboard has no entry stamp or rank icons, and the rewards, dialog, language and quit parts of the account screens do not exist.

The scene also has a structural problem. UserManager keeps its own object across scene loads, but the canvas that draws it is its parent, and that parent is left behind. So I will make the UserManager the root object and add the Canvas to it directly. Every panel then hangs under it and survives into the menu. This is simpler than also keeping the parent canvas alive, and it matches how the manager expects to live.

Some fields need particular objects rather than blanks, so I build those before calling FillUi on the manager and leave the rest to it. The leaderboard is a MainMenuCanvas with its loading text shared with users.loadingText. It has an Entries container and a hidden LeaderboardEntry stamp, and the first, second and third place sprites are named so a test can check which one a row shows. The reset password panel starts with only the username field and the request button visible. The new password, code and change button stay hidden until a code is requested. After FillUi I add a TextMeshProUGUI with UserConnectionStatus under loginPanel, so a failed login shows up at loginPanel/ConnectionStatus. Register sits inside registerPanel. The remaining actions become root buttons named after what they do, plus ShowLeaderboard, which clears old scores before asking the board for page 1. Clearing first matters because showing the board twice must not leave duplicate rows. I also wire the account panel's update, logout, change-user and back buttons, and the MyAccount buttons.

The message dialog is a prefab that gets copied at runtime. OK, Yes and No have to close the copy that was clicked, not the prefab. A lambda capturing the prefab's dialog would point at the wrong object. So I build the close call as a delegate whose target is the dialog itself, over a static method that calls Destroy with a 0.25 second delay. Each copy should then keep a close call for itself. That is how the editor would store it, but it still needs a look once copies are made. Yes and No record the answer first and then close.

For rewards I set up a VGRewardsManager with a fly notice prefab that shows the points per game and destroys itself after 2 seconds. I add a VGRewardsUIController with its details panel, a VellanexMonitor with an audio clip, and purchase and cancel buttons. The catalogue gets two VGRewardObjects, Golden Hull at 150 and Reef Pass at 500, as tiles under _rewardsPanel that can be clicked by path. The title, balance, catalogue and details start hidden, and OpenRewards and CloseRewards toggle the screen. The language dropdown re-localises the hint and slots text when its value changes.

Tests should cover all of these flows. A login and a failed login should show the server's message in the status label. Auto-login on the next start, guest play and registration, with its validation messages, each need a case. Posting a score and showing the leaderboard twice should leave one row with the First icon. News, custom data, friends and achievements should list what the server returns. Points should be earned once per cooldown, the fly notice should appear, and purchases should deduct the price and keep the balance saved to the account.